The loop that builds the rate options in the login-type form names its loop values `g` and `t`. Those names say nothing about what they hold. A reader has to trace the casts to learn that they are a login group and a login type. The loop should read clearly on its own, and its behaviour must not change at all.

At present the loop walks `loginGroupList` and casts each entry to `LoginGroupInfo` under the name `g`. Inside, it walks `g.types`, casting each to `LoginTypeInfo` as `t`. It builds a `LoginRateOption` from `t.typeText` and `t`, and when `t.id` equals `defaultLoginTypeId` it records the group and type indices. Then it adds a `RateOptions` whose title and description come from `g`. Only the names are the trouble, so I rename them to `loginGroup` and `loginType`. That matches the type names and the `loginGroupList` field. The same kind of cleanup is probably going into the e-mail form, where `text` becomes `email`.

I leave the index variables `group` and `type` alone because they already say what they count. The casts, the default-selection comparison and the `selectedIndex` expression all stay exactly the same. Every use of the old names has to change together, or the code won't compile. Since no logic moves, a test only needs to confirm that the default group and index come out as before.